Each new player's Parse account is created with the password set to a copy of its username. That username is built from the analytics client id. New accounts should get their own password, kept only on the device. Existing players must keep logging in with no action. Today a failed login also makes the sign-in code and the Facebook-name save fail on a missing current user, when they should log the problem and carry on.

Right now the code creates a ParseUser with Username and Password both set to userId. That value is "T" plus the analytics client id, cut to 15 characters. After SignUpAsync it calls LogInAsync(userId, userId). When a new userID is minted, I will also store a fresh Guid, formatted "N", under its own PlayerPrefs key and use it as the password. Reading that key with userId as the default keeps older installs working, since their accounts were created with that password. I prefer this over deriving the password from some other device value, because anything derived can be derived again. The random value only has to live in PlayerPrefs next to the id. If PlayerPrefs is wiped, the password is lost. Probably the userID is then minted again too, but I still need to check that branch.

The login continuation reads ParseUser.CurrentUser right away. If the login faults, that access throws inside the task. So I check tt.IsFaulted, log the exception and return. SetMyFbName already checks CurrentUser for null before it sets myname, but it calls SaveAsync with no check, so I guard that call as well. The test should pin down three things for a new user. The stored id still matches the client-id prefix. Logging in with the username as the password now faults. The myname and pnid fields are still filled in on the server.